The main menu's admiral button opens nothing, so players cannot reach the admiral screen with its statistics and leaderboards. Once it is open, there is also no way to leave it, either with its back button or with Escape. The button should open the screen, and both the back button and Escape should return the player to the main menu.

Today the admiral tests reach ADMIRAL_SCENE by calling MySceneManager.PushScene directly. The summary comment says why: nothing in the menu pushes the scene. The admiral scene's host list has the statistics and leaderboard behaviours but no controller that handles back or Escape, so a player who gets in has no way out. I'm giving MainMenuSceneController an OnAdmiralTriggered handler that pushes ADMIRAL_SCENE, the same way OnCustomizeTriggered does. I'm also adding a small scene controller whose OnBackTriggered pops the scene, with Update calling it when Escape is pressed. Popping, rather than pushing the menu again, keeps the scene stack consistent with the other menus. The new controller has to be registered in HostScenes for the admiral scene, or the test host won't instantiate it.

In the tests, OpenAdmiral should go through the real button with a click on OnAdmiralTriggered. That way the existing statistics test also covers the button. A new test should open the screen, leave it with the back button, and check that the scene is MAIN_MENU_SCENE. It should then reopen the screen and press Escape, check that we are back on the menu, and confirm that no exceptions were logged. Reopening the screen also catches any stale state left from the first visit.